Printing and print preview share one PrintDocument, and after one has been used the other can send pages to the wrong place. For example, a print that follows a preview may render into the preview instead of reaching the printer. Each print should go to the printer, and each preview should stay a preview, whatever order they are used in.

The plug-in keeps a single m_PrintDocument and reuses it for both Print and Print Preview. Each time it copies DefaultPageSettings from wm.ApplicationFrame.PageSettings, but it does nothing about the document's PrintController. The print dialog and PrintPreviewDialog probably each install their own controller on the document they are given and leave it there. The next operation then inherits that controller. A later print could be captured as a preview, and the reverse is possible too. I could create a fresh PrintDocument per operation. But the print data probably hooks and unhooks PrintPage on the shared field, and the tests read m_PrintDocument, so I keep one document. Instead I reset PrintController to a new StandardPrintController next to the page-settings copy, in both paths, and extend the existing comment to cover it.

The test should record PrintController.IsPreview for each PrintPage. A print should give all false, and a preview that follows should give all true. Each three-page run should stay the same length, and PrintPage should end up unhooked afterwards.